In the bond and ring drawing handlers, `endnewbond` and `endnewcycle`, a local variable named `flag` holds the index of the carbon atom sprouted when the user clicks without dragging. Its name says nothing about what it holds, so the later check that skips re-adding the bond is hard to follow. The code should read clearly at these points: the variable's name should say that it holds the sprouted atom's index. This matches the clearer naming now going into the bond-length evaluation code. Drawing behaviour must stay exactly the same.

Today both `endnewbond` and `endnewcycle` declare `int flag = 0`. In the branch where the start atom exists but there is no end atom, and the end position equals the start position, each calls `sprout_atom(tbi._startatom, 6)` on the start molecule. The result goes into `flag` and is then used as an index into `_atoms` to compute `tbi._endpos` from the atom's `_x` and `_y`, the scale and the molecule rectangle. In `endnewcycle` it is also copied into `tbi._endatom`. Later, `endnewbond` tests `flag == 0` to decide whether it still needs to add the bond, because the comment says `sprout_atom` already creates it. `endnewcycle` tests `flag == 0 & newatom` before calling `new_bond`.

So the variable is not a yes/no flag at all. It carries an atom index, and it uses zero to mean "nothing was sprouted". The name `flag` hides both facts. A reader meets `_atoms[flag]` and has to stop and work out why a flag is being used as an index. The comment above the sprout branch already has to say "flag holds the new atom's index", which shows that the name does not do its job.

I rename the local to `sproutedAtom` in both methods and update that comment to match. I considered adding a separate boolean next to the index, so the later checks would read as a plain condition. That would add state that must be kept in step with the index, and it would change how the two conditions are written. The goal here is readability with no change in behaviour, so a straight rename is the smaller and clearer step. It also follows the renaming going on in `evaluateLiaison`, where `num`, `num2` and the `flag` locals get descriptive names such as `zMin`, `zMax` and `doublePossible`.

Each condition must stay exactly as it is apart from the name. That means `sproutedAtom == 0` in `endnewbond` and `sproutedAtom == 0 & newatom` in `endnewcycle`, including the non-short-circuit `&`. The initial value of zero, and every path that leaves the variable at zero (the drag path, the case where an end atom exists, the new-molecule path), keep their current meaning. Since the variable is local to each method, nothing outside these two methods refers to it. Still, I want to search the file for any other method that uses a `flag` local for the same purpose, so the naming stays consistent. I leave those unrelated locals alone unless they clearly hold the same thing.

Nothing else has to change in this file for the rename. `sprout_atom`'s signature and return value stay as they are. The `evaluateLiaison` renames in the geometry code are separate and do not touch these handlers, so the two sets of edits can go in together without depending on each other.

A test should show that the rename changes nothing. For a click without a drag on an existing atom, with both the bond tool and the ring tool, I should get the same atom count, the same bond count and the same `_endpos` as before. In particular, the bond made by sprouting must not be added a second time. A dragged bond to empty space, and a ring drawn between two existing atoms, should also give the same bond counts as before. That confirms the zero sentinel still guards `new_bond` in the same cases.